The map-dragging code in ButtonController declares locals that are never read. In both the mouse-drag and touch-move branches, the current scale of bg is captured into a variable and then ignored. In the boundary clamp, oldX and oldY are set but never used. This produces compiler warnings and makes a reader wonder whether scale was meant to affect the drag. The goal is to clear these warnings without changing how the map pans or is clamped.

In OnGUI's mouse path, the code reads Event.current.mousePosition and copies bg.transform.localScale into buttonscalce. It then computes deltaX and deltaY from oldPosition and moves bg. The touch path does the same with mapScale. Neither scale variable is used afterwards. In each out-of-bounds block (x outside -4969..4983 or y outside -1618..2229 for the mouse path, and -15..15 / -5..7 for touch), oldX and oldY are taken from localPosition next to newX and newY. Only newX and newY are adjusted and written back. All six locals are dead, and reading localScale or localPosition into them has no side effect.

I considered whether scale was meant to factor into the drag delta. Wiring it in would change the feel of panning, and that is a separate decision, so I'm only deleting these locals. The bounds, the delta math and the Debug.Log of deltaX stay exactly as they are. Matching cleanups in PhotoMve, the two JSON fetchers, PlayerRank and GalgameSampleController remove an unused offsetPos, redundant casts and two temporaries. They belong to the same warning sweep, so I'm doing them alongside this file. There is no behaviour to test here. The check is that the project builds without these warnings, and that dragging by mouse or touch still moves and clamps the map as before.